In GetArrowSign, the local variable that holds the localized arrow label has the cryptic name `kh`, which makes this small helper harder to read. Rename it to something descriptive, keeping behaviour exactly the same, so future maintainers can follow the method at a glance.

GetArrowSign switches on the KeyCode it receives. For DownArrow, UpArrow, RightArrow and LeftArrow it assigns the matching Language.Get(KeyTranslation...) string to a local called `kh`. For any other key it assigns an empty string. It then returns that local. The name `kh` tells a reader nothing, and its meaning is unclear. The method already talks about an arrow "sign", so `sign` fits. I am renaming only the local. The parameter `kye` also looks like a typo, but it is outside the scope of this cleanup, and leaving it alone keeps the change as small as possible.

The local is declared and used only inside this method, so nothing else in the file or project needs to change. Behaviour stays identical: the same translation keys are used and the default still returns "". There is no new logic to pin down. A quick check that the four arrow keys still return their translations and that a non-arrow key returns "" is enough to confirm the rename missed no use of the variable.